Deleting bill ID rules or menu functions breaks because their FunctionID is text, such as "CG_Ticked" or "TickedView", while the delete paths treat it as a number. When a user ticks rows in a list and deletes them, only those rows should disappear and every other rule or function should stay as it was. Deleting must work for text IDs for both the bill ID rules and the menu functions, whether one loaded record is deleted or a ticked list is deleted.

Both managers currently send deletes through DeleteByInObjectID with an integer key. In the manager that holds a loaded Record, the single-row path runs QConvert.ToInt32 on Record.Rows[0]["FunctionID"], and the list overload iterates with `foreach(int id in deleteBill)`. The other manager also calls QConvert.ToInt32 on its record and on each list item. FunctionID is a varchar primary key in both Sys_BillIDRule and Right_FT_Function, so none of this matches the data. A cast to int fails on a string entry, and converting a text ID to a number cannot find the right row.

I will keep DELETE_BY_INBillID and PRIMARYKEY. Each call will instead go through DataAccess.ExecuteSql with a parameter from CreateParam, using QConvert.ToString, ParameterDirection.Input and DbType.String. The integer helper on the base class is a contract I should not loosen, because other managers probably rely on it being numeric, so I am not widening it here. The list loop becomes `foreach(object id ...)` so it no longer casts each entry. The counts still add up, and the empty-record path still returns 0.

The test fixture needs a Right_FT_Function table beside Sys_BillIDRule. The test will create a kept rule and a ticked rule, plus two functions. It deletes "CG_TickedView" and "TickedView" through both managers' DeleteBill with ArrayLists of strings and expects both calls to return true. It then checks that no "CG_TickedView" rule row exists, that the kept rule's stored value is still "000101/0001", and that reading a FunctionID from Right_FT_Function gives "KeptView".